The ordinal word for 12 comes out as "twelvth" instead of "twelfth", so any generated text that spells out "12th" is misspelled. Also, ServerUri must keep building an integer port now that object numbers elsewhere have a wider type.

The first20 table feeds the spelled-out ordinals, and its entry at index 12 is simply misspelled. The fix is just the correct word "twelfth" in that slot. A test should check that the ordinal for 12 is "twelfth", and probably that 11 and 13 are still "eleventh" and "thirteenth", so any shift in the table would show up.

ServerUri computes the port as 50000 plus environment.ObjectNumber times 128 plus package.ObjectNumber, and assigns it to an int. Other files change ObjectNumber, probably to a wider integral type, so that sum no longer converts implicitly to int. I keep the port as an int and cast the whole sum explicitly, rather than change port's type, because string.Format renders it the same way either way. The null and IxdevexPackage branch still yields 50000. Real object numbers should keep the port well within int range, but that is worth confirming. A test should pin the URI for a known environment and package pair, and the "+" fallback for an empty host name.